Across the concrete bending project, many source files carry using directives for namespaces they never use. This clutters the headers, hides the real dependencies between the UI, graphics, data and management layers, and produces IDE warnings. The unused imports should go without changing behaviour.

This file imports several namespaces it probably no longer references: IXRARIX.ConcreteBending.Data.PropertiesControl, IXRARIX.UI.Information, IXRARIX.UI.Commands, IXRARIX.ConcreteBending.UI and IXRARIX.UI.Interfaces. The rest of the header stays as it is, including the static import of GraphicObjectLayer and the ReSharper suppression comment. Dropping a using directive only affects name resolution, so the risk is an extension method or a type name that quietly resolved through one of these namespaces. Before deleting each one I need to search the file for that case.

The same cleanup applies to the sibling files. Some of them refer to ModelFilter, DesignFilter or Preferences as if they were namespaces. Those imports probably need the static form to keep compiling rather than simply being deleted. There is no runtime behaviour to test here. The check is that the solution builds with no new errors and the unused-import warnings for these files are gone.